The same writer can emit both version 0 and version 1 messages, and both paths stamp a version onto the same shared tail objects before writing them. If two threads write at once, one message can go out carrying the other path's tail version. Concurrent writes through one writer should always produce tails with the right version, and should leave each message's own tails as they were.

WriteMessage walks `_tails`, sets `tail.MajorVersion = 0` on each shared tail, and adds them to `msg.Tails`. Later it calls `msg.Tails.RemoveRange(ownTails, ...)` so the message can be written again as a resend. WriteV1Message stamps the same objects with version 1. The comment says both writers must run under a tail lock, so correctness depends on every caller remembering to take it. If they don't, a V1 write can restamp the tails between WriteMessage setting version 0 and serializing them.

I want the guarantee inside the writer itself, so I'll mark both WriteMessage and WriteV1Message `[MethodImpl(MethodImplOptions.Synchronized)]` and update the comment to match. That locks the writer instance for the whole method, covering the stamp, the write and the restore. An explicit `lock(_tails)` around the loop alone would leave a gap before the restore. One thing still needs a look: whether `_tails` objects are shared between different writer instances, because this lock only covers a single writer.

A test should run WriteMessage and WriteV1Message concurrently on one writer. It should check that every serialized tail has the right major version and that `msg.Tails.Count` is back to its original value after each write.